The Revox config plugin's tests cover only its properties such as Port and Inverse. The rest of its plugin surface goes unchecked: children, validation and drag-and-drop. It should be pinned that the plugin has no children, always validates, and accepts no drops, so regressions show up.

The existing tests for CConfigRevox check the properties, for example that Port reads "1" and Inverse is true after loading. Nothing checks the other members the plugin has to provide for the framework. Those members probably hold trivial defaults, and that is exactly why they are easy to break without anyone noticing. I want one test that records the intended behaviour. GetChilds and CreateChild return null. CanAddChilds, CanDeleteChilds and CanMoveChilds are all false. Validate returns true with an empty error list. CanDrop is false and DropOverList returns null.

I'm putting these into a single test rather than one test per member, because together they describe one idea: the plugin is a leaf with no drop support. CanDrop gets a default DragDropDestination, a null payload and 0. DropOverList gets null, so the test also confirms those methods tolerate null input. The error list is a List<CPluginErrorItem>, so the file needs a using for System.Collections.Generic. No production code changes.